The row-refresh code in the continuity-pattern browse row, and in several other browse rows, assigns every displayed value to a single-use local variable before passing it to the editor. This makes the refresh blocks long and noisy to read. Each value should be passed straight to the editor's set call, so the code is shorter and easier to follow. Displayed text, read-only handling and the Tak/Nie logic must stay exactly as they are.

When the row's data initializes, the refresh sets EdittableSLOW_rodzaje_stazu_Nazwa_Nazwa read-only in select mode. It then copies Table.tableSLOW_rodzaje_stazu.Nazwa.Nazwa into a temporary and passes that temporary to SetTextIfDifferent. It does the same for EditEmpty_Name: a temporary holds "Tak" or "Nie", depending on whether SIndexOf of "T" in the right substring of length 21 minus Rodzaj_stazu of parent.v_Wzorzec_ciagl_PAR equals 1. Each temporary is used exactly once, right after it is declared, so it adds nothing but length. I'll inline both expressions into the SetTextIfDifferent calls. I'll keep the explanatory comments, because the Tak/Nie rule is not obvious.

The same pattern appears in the matching selected-row refresh of this browse task and in other browse rows. There are temporaries for the analytic code, the SSubstring of Linia at v_OD_kolumny, the database marker, the family-member fields and the DVal birth date. I'll inline those the same way. Some single-use locals stay, such as ast1 through ast3 in the SQL browse. Casts like (decimal) have to be kept inside the call. Evaluation order doesn't change, since each expression was evaluated right before its call anyway. A test should confirm the rows show the same text and values as before, including "Tak"/"Nie" for a given pattern and kind, and the same read-only state in select mode.